The session interpretation recalculation in the spirometry unit of work still refers to trial type, pre/post and interpretation values by old names. The rest of the project now uses a different vocabulary: FVC, VC and MVV trial types; Pre, Post and BRCH phases; NotAvailable and NOT_DEFINE. The recalculation needs to use those values and the current named arguments of the forced-best-trial configuration. Once it does, three things should work again: recalculating a session, resetting best trial order, and saving new broncho-challenge trials. The method's default reset type should not assume any particular trial type.

RecalculateSessionInterpretation loads the SessionSpiro, picks an ATS standard from the first undeleted trial's device, and hands off to an inner routine. That routine resolves an optional forced best trial by id. It then checks whether the session is "pre" for any of three trial types and, if so, sets SpirometryDetails.InterpretationPostBd. Next it builds a ForcedBestTrialConfiguration, either from a reset request or from the forced trial. In this routine the dependent best trial is looked up only when the trial in play is of the "post" type. Further down, when new trials are saved, trials with Id 0 and the broncho-challenge phase whose BcAgent has an Id above 0 have it swapped for the tracked entity from dbContext.BcAgents.

The problem is naming. This file still uses PreBd, PostBd, BronchoChallenge, MainPre, AdditionalPre, BronchospasmCondition and Interpretation.Uninterpretable. The code around it has moved on, including the test list query and the device helper. Trial kinds there include TrialTypeCode.FVC, VC and MVV. Phases are PrePostTrialCode.Pre, Post and BRCH. The settings keys and predicted-value providers were renamed in the same way. This file probably no longer lines up with the enum members, so it needs to be brought onto the same vocabulary instead of kept as a special case.

The mapping I'm going with follows the new axes. The "is pre" check becomes IsPre(FVC), IsPre(VC) and IsPre(MVV). A session holding only pre trials of any of those types then gets InterpretationPostBd = Interpretation.NotAvailable. NotAvailable describes "no post data" more accurately than Uninterpretable, which suggests the data exists but is bad. The branch that needs a dependent best trial now keys on TrialTypeCode.VC and looks up the best FVC trial as its dependency. On a reset, that means the best FVC Pre and the best FVC Post. On a forced trial, it means the best FVC trial with the forced trial's own PrePostTrial. The configuration's named arguments are now prePostTrialCode and dependentForcedTrial, replacing bestPrePostTrialType and bestPrePreTrial, so the call site has to use those names. The BcAgent fix-up filters on PrePostTrialCode.BRCH.

I considered keeping PreBd as the default for trialTypeToReset and just renaming it. There's no clear counterpart, though, and a default that quietly chooses a trial type is the wrong shape anyway. NOT_DEFINE makes "no specific type" explicit. With resetBestOrder true and the default type, control now falls into the else branch, not the VC branch. I still need to check what that branch does with NOT_DEFINE. I also need to check whether any caller relied on the old default.

Edge cases: the dependent FVC trial is kept only when its BestOrder is exactly -1; otherwise it is set to null, and that filter stays as it is. A forced VC trial whose PrePostTrial is BRCH will look for a BRCH FVC best trial, which is probably usually absent and therefore null. A forcedBestTrialId that matches no trial leaves forcedBestTrial null, so the method takes the same branch as when no id is given. The bestPre and bestPreFlc variable names no longer describe what they hold, but renaming them isn't needed for this fix.

Other call sites across the services probably need the same renames. That covers anything constructing ForcedBestTrialConfiguration with the old parameter names and anything passing trialTypeToReset explicitly. Tests should pin four things. First, a session with only pre FVC/VC/MVV trials ends with InterpretationPostBd set to NotAvailable. Second, forcing a VC trial attaches the best FVC trial with the same PrePostTrial only when its BestOrder is -1. Third, a reset with trialTypeToReset set to VC collects the FVC Pre and Post best trials. Fourth, a new BRCH trial is saved with its BcAgent resolved from the database.